The duel test in the fight mode tests never checks that the opponent's life bar is visible before any blow is dealt. In online fights the bar should always show from the start. The test should pin this down so the rule cannot silently break.

ADuelIsJoinedFromTheDuelistsArenaAndWon loads a duel with Bram standing across from the hero. It waits up to 300 frames for the hero to stop being invincible, then puts a finger on the stick and fights. Nothing in it looks at Bram's life bar before the first hit. So if online bars stopped showing until damage landed, as offline bars probably do, the test would still pass. I want one assertion at the point where the hero has just become vulnerable and no blow has been struck yet: Bram's LifeBar.mpbBloodBar game object is activeSelf. Checking there, not after the fight starts, is what separates "always shown online" from "shown once hit".

I check activeSelf on the blood bar itself rather than the whole life bar object, since the blood bar is probably the part that gets toggled. No production code changes here. The comment above the test also needs a phrase saying the bar shows before any blow, as online bars always do.